The ShortErrorStatus and ControllerErrorStatus text converters each carry their own identical code for turning a flags status into text. Any fix or tweak to the display rule has to be made twice and can drift. I want one shared implementation that both converters use, with the displayed output left as it is today.

Today ShortErrorStatusToTextConverter and its controller counterpart both implement IValueConverter directly, with the same body. When the value is not of the expected enum type, Convert returns LocalizationResource.NotAvailable. Otherwise it lists every nonzero enum member whose flag is set, each followed by a space, and returns LocalizationResource.OK when no flag is set. ConvertBack throws. I plan to move this into an abstract generic base, FlagsToTextConverter<T> constrained to struct, Enum, and leave each converter as an empty subclass. The XAML keeps working with the same class names and probably needs no edits, though I still need to check. A helper method would still leave each class to wire up the interface, so a base class removes more duplication.

In generic code, the comparison e != 0 does not compile for T. I replace it with System.Convert.ToInt64(e) != 0. Inside the class, Convert refers to the method itself, so the System prefix is needed. ToInt64 could overflow on a ulong-backed enum with the high bit set, but these status enums probably use a smaller underlying type, which I should confirm. Tests should fix the current behaviour for both converters: Power|Pixel gives "Power Pixel " with the trailing space, zero gives OK, and a wrong-type or null input gives NotAvailable.